Analytics tracking can crash with a null reference when a user is logged in but no primary property has been loaded yet. It can also crash when the user info itself is missing during page-navigation tracking. Building the common event properties, and building the navigation parameters, should never throw. When that information is absent, the event should fall back to the same "Logged out" values it already uses for logged-out users. A lost event, or an exception from a telemetry path, is worse than a placeholder value.

When the shared event properties are built, the "Contract type", "Plan code" and "Property type" entries are guarded by SessionInfo.UserInfo == null || SessionInfo.UserInfo.IsLoggedOut. When that guard is false, they read members straight off SessionInfo.PrimaryPropertyInfo. A logged-in session whose PrimaryPropertyInfo is still null, probably early in startup or before property data arrives, throws at that point. The navigation-tracking method has the opposite gap. It already uses PrimaryPropertyInfo?.ContractType, but it dereferences SessionInfo.UserInfo.IsLoggedOut with no null check, which the first block guards against.

The smallest consistent fix is to give both conditions the same shape. In the properties dictionary, I add SessionInfo.PrimaryPropertyInfo == null as a third clause in each ternary, so the fallback "Logged out" covers the missing-property case. In the navigation method, I put SessionInfo.UserInfo == null first, so the short-circuit protects IsLoggedOut. I could switch to null-conditional access everywhere instead. In the dictionary, though, that would record a null value rather than the "Logged out" label the other cases get, so I keep explicit checks and a single fallback value. Labelling a logged-in user without property data as "Logged out" is slightly inaccurate. It does match how the navigation path already treats a missing ContractType.

Tests should cover three cases. Null UserInfo and a logged-in user with null PrimaryPropertyInfo should both produce "Logged out" for all three fields in the shared properties. Navigation tracking with null UserInfo should add ContractType "Logged out" without throwing. A fully populated session should still report the real contract, plan and property values.